In the main window, Reports > Child allowance report and Options > Active provider > SMS settings do nothing when clicked. The first should open 055's child allowance report inside the main window. The second should show 032's SMS settings for the active business as a dialog. Both menu items should work and stay working.

The menu items mnuChildAllowanceReport and mnuSMSSetting are set up with a name and text, but their Click events have no handler, so they are dead. The openers frmOPUS would call for them also need writing. I'll model the SMS opener on what the business screen's SMS tool button does: frmSMSSetting shown modally over the main window. It takes a bool for the Elderix path, and the dialog is the same either way. The report opener follows the scheduler's other screens. It gets the form from ObjUIScheduler.GetChildAllowanceReport, skips it when null, and opens it through OpenForm. Errors in both go to HandleError.

Each Click then needs wiring where that menu is built, one in the designer region and one next to the SetUp call. I'll add both items to MenuItemReachesItsOpener, so the test checks that each click reaches OpenChildAllowanceReport or OpenSMSSetting.